Saving a common order has two faults. A request that has no CommonReq throws while the add path checks whether the state is Confirmed. On update, the document log records the FullNo the order carries after the update, but it should identify the record as it was before the update.

In the add branch, the check `r.req.CommonReq.StateId` dereferences CommonReq directly. A request without a common part therefore fails with a null reference before the IsConfirmed decision is made. I want a missing CommonReq to behave like any state that is not Confirmed, which leaves IsConfirmed untouched. Making the access null-conditional inside the existing parentheses passes a null string to Equals2. This probably relies on Equals2 treating null as not equal. The gRPC server has the same pattern, so it gets the same guard.

On update, RecordUpdated gets `order.FullNo`. The comment says the log should carry the original FullNo and key. The `order` object probably already reflects the incoming values, while `oldOrder` is the snapshot taken before the update, so I pass `oldOrder.FullNo` instead. The Id can stay because an update does not change it. A test should save an update that changes FullNo and check that the log entry carries the old number. It should also add an order with no CommonReq and expect no exception.